The UI tests close MDI child windows in their cleanup blocks with the same inline loop copied into many places. One test class keeps its own private helper that also pumps the message queue afterwards, and the other classes do not. Cleanup should be one shared, consistent step so every test leaves the main form in the same state.

In RicercaTest, each Finally block walks f.MdiChildren and calls Close on each child. ReportTest does the same. FinestreTest has a private Chiudi that does the same loop and then calls Application.DoEvents. So cleanup behaves differently from class to class: only FinestreTest lets pending window messages run before the next test starts. The duplication also means any fix to teardown would have to be made in many places. Rather than copy Chiudi into every class, I'll use one shared ChiudiFinestre(f) that every test class can call. Its exact home and body, probably including the DoEvents step, still need checking. Then I'll drop FinestreTest's private Chiudi and point all three classes at the shared helper.

One thing to watch is that closing a child may change MdiChildren while I loop over it. The existing loop already relies on MdiChildren returning a snapshot array, so keeping that shape inside the helper is fine. No new assertions are needed. The existing Ricerca, Report and Finestre tests should still pass, and tests that check f.MdiChildren is empty should not be affected by leftovers from earlier tests.